Loading indicator settings has several faults. From the XML format, the tic delta is never read. The horizontal-bar, display-legend, display-border and bold-row-text flags always fall back to their defaults, whatever the file says. Indicator titles containing escaped '=', line breaks or square brackets can come back wrong in both the INI and XML readers. The forced white background for non-list indicators is stored in a different text form from other colours. Saved dashboards should load exactly as they were saved, so every stored setting must survive a save and reload.

I start with the XML reader. Most properties are loaded with DashboardProperties.ReadPropertyElement(xmlElem, name, default). Four calls pass an empty string as the element name: CompoundIndicatorBarHorizontal, CompoundIndicatorDisplayLegend, IndicatorDisplayBorder and IndicatorTextRowFontBold. No element has an empty name, so these probably always get their defaults (false, true, false, false). The user's setting is lost on every load. The fix is to give each call the element name that matches its property, as the neighbouring calls already do. IndicatorTicDelta has no read at all. IndicatorTicDeltaMinor, IndicatorMinValue and IndicatorMaxValue are read, so the tic delta stays at whatever it was before. I will add a read with a default of 0, placed next to the min and max values. I still need to check that the writer uses exactly these element names, since a name mismatch would keep the bug.

Next is the title unescaping, which appears twice: once in the INI Read() and once in the XML reader. Both replace szEqual and szNewLine first and the bracket placeholders after. Decoding has to undo the encoding steps in reverse order. If the writer escapes '=' and line breaks first and brackets second, a placeholder produced by the first step can itself contain brackets that the second step encodes. That would leave the title mangled on read. I think that is the cause, but I still need to confirm the placeholder values and the writer's order before relying on it. Changing the decode order is the smaller fix. Changing the writer would leave already-saved files unreadable or would need a format change. I will put both readers in the same order so the INI and XML forms keep the single shared escaped form that the comment describes.

IndicatorDescription uses only the '=' and newline placeholders and does not touch brackets. I will leave it alone for now, but I should check whether the writer escapes brackets in the description. If it does, the description has the same gap.

Then there is the forced background for indicators whose IndicatorDisplayType is not ListControl. Today it stores ColorTranslator.FromHtml("0xFFFFFFFF").Name. For a colour made from a hex value, Name gives the raw ARGB hex digits rather than an HTML colour string. That differs from what the rest of the code probably expects when it parses IndicatorColorBackground. Wrapping it in ColorTranslator.ToHtml produces the HTML form. A plain "White" literal would also work, but the translator round-trip keeps the existing FromHtml call and its comment intact, so I prefer it. I should check how ReadColorPropertyElement and the INI colour reader format their results, so the forced value matches them exactly.

Edge cases for titles: an empty title still skips the assignment, because of the length check in the INI path. A title holding both literal brackets and '=' must come back unchanged. So must a title with CR LF in the middle. The booleans must load true when stored true, and this matters most for the legend flag, whose default is true, so storing false must also survive.

Tests should round-trip an indicator through the XML writer and reader with every corrected flag set to its non-default value and a non-zero IndicatorTicDelta, then check each property. A second test should do the same for a title like "a=[b]" plus a line break, in both the INI and XML formats. A third should assert that a non-list indicator's background comes out as the HTML form of white.